The bargainer test never checks that a trading partner a sale order still refers to is blocked from deletion. We need a test that records a sale naming a partner and asserts deletion is refused, so orders can't end up pointing at a missing partner.

Right now the bargainer test renames, deactivates and reactivates partners and checks the active list through Loaded. It never looks at BargainerCanBeDeleted when a sale refers to the partner. That guard probably exists so a sale order can't be left naming a partner that has been removed, and no test holds it in place. I'll extend the same test rather than start a new one, because "第三家" is already created and active there, and a sale against it fits at the end.

The test builds a ClassSell on the same parameter. It calls Load for "全部" across today to tomorrow first, since Add probably works on the loaded table. Then it adds order "XS0001" naming "第三家", passing error through and asserting success, so a setup failure reports its own message. Last, it asserts BargainerCanBeDeleted("第三家") is false. The file needs a using for ClassLibraryOperation.Sell.